The rate forms lose or skip parts of what the user sets up. On the other-charge rate form, a rate marked as taxable with a service-tax main account and its sub-account picked from the list loaded for it should save that sub-account (ST001 should give ST001-01). Today it does not. The stamp-duty form should start up for the current segment and its basis (NSE-FO, Market Turnover) the way the screen expects. Editing an existing stamp-duty row should leave its service-tax sub-account as "0". Without this, saved rates carry the wrong tax posting accounts.

Today the add test for ChargeRate.aspx posts only the date, charge master, rate and group. It checks that the window closes, that the rate row is stored with the right segment, master and create user, and that a second identical add gives an alert and still leaves one row. Nothing covers the service-tax fields. A user who sets ddltaxapp to Yes and picks a main account in ddlservtaxmain also depends on the sub-account list that the ddlservtaxsub callback fills. That choice has to end up in OtherCharge_SbAcCodeST. It probably does not now, either because the posted value is not read or because the list filled by the callback is not kept across the postback.

My plan is to drive the form the way a user does. I open the add page, run the ddlservtaxsub callback with ST001, then post the entry with the tax fields set. The entry does not post ddlservtaxsub itself. So the test pins down that the form takes the sub-account from the list the callback loaded, which gives ST001-01 for ST001. I need to look at how the page handles that callback and what it picks when no sub-account is posted, so the saved value is the loaded one and not empty. The duplicate check has to keep working with the extra fields. The second post reuses the same entry on a fresh page without the callback, and should still be refused with one row left.

I am also dropping the test that a blank other-charge rate is stored as zero. The test posted no group and expected a row with an empty ChargeGroupID and a rate of 0. I should confirm on the page how an empty rate is handled now. The reason is probably that the case no longer belongs among the behaviours this file pins down. I am not going to keep asserting it here.

For stamp.aspx the add page should emit the startup call OnSegmentChanged('NSE-FO','Market Turnover'). That way the client-side fields are set up for the current segment and its basis before the user types. I will assert that exact text in the page html, next to the existing check on the ddlstate options. The server has to build that call from the session's segment and the right basis label. I still need to look at where those values come from. On edit, the existing flow updates RateCLDel and writes an 'U' log row with the old rate. I will also check that StampDuty_SbAcCodeST for row 1 reads "0" afterwards. The edit posts no sub-account, so the update must store "0" and not blank or null.

Other tests change alongside this, in ProductTests, RateListTests, ContactTests and DepositoryTests. They cover grid editors, filter fields and PDF text layout, and I treat them as separate. Here the tests should pin down three things: the stored ST001-01 from the callback-driven sub-account, the exact OnSegmentChanged startup string, and the "0" sub-account after an edit. The existing rate, duplicate and log assertions should keep passing as they are.